Two behaviours of the residential water tools have no test coverage. First, when a project's stored house-type settings say the indoor valve is not installed, pressing the stop-valve creation button should only show the prompt "提示: 此户型无需创建截止阀" and place no 截止阀 instances. Second, the kitchen route remembered while creating water supply pipes for one dwelling must not carry over into the hot-water run of the next dwelling. A dwelling without a kitchen should get its own hot pipes and no stray dialogs. Both need regression tests so later changes cannot break them.

The existing tests in this class cover single flats driven through the normal buttons. One of them checks that the hot pipe button warns when a flat has no water heater. Nothing yet checks how the indoor-valve setting saved in the project is read. Nothing checks what happens when two dwellings are processed one after another. Both need tests, and I am not changing any production code for them.

For the valve case I want the setting to come from the stored data, not from a dialog. So I load p11-apartment.json through AddIn.ModelWith and edit the JSON before it opens. I find the ProjectInfo element, take the first storage entity, and in its Data string I replace "<indoorValve>安装" with "<indoorValve>不安装". Editing the fixture in memory keeps one apartment file instead of adding a near-copy. After selecting the single UnitTypeSum, pressing GlobeValueInstance should return exactly that one prompt. The document should then hold no FamilyInstance whose symbol family is 截止阀. Checking the placed elements, and not only the message, catches a version that warns but still places valves.

The second case is about state shared between runs. As I understand it, GsPipesCmd keeps the kitchen's route in a static field for HotPipes to use. A static field outlives a single document, so a stale route could point hot water at the previous flat's kitchen. To reproduce this I first run the full p11 flat. I invoke CreateAngleValuesInstance through reflection on the overload whose second parameter is List<Room>, then press GsPipes, which fills that state. Then I open p4-gspipes-hot.json, whose rooms include no kitchen, and build a UnitType by hand. It uses door 122, level 103 and rooms 118, 119 and 135. I call the static GsPipes and HotPipes methods directly so nothing else resets the state in between.

The test should check two things. I count TaskDialog.Shown before calling HotPipes, and no new dialog may appear after it. Exactly 3 pipes should have the 系统类型 value 家用热水. That count is what I expect for this fixture, so if it fails I need to look at whether the fixture or the routing is wrong. If the leak exists, a stale kitchen route would probably show up as a different pipe count or as an error dialog. Which one happens still needs a look when I run it.